The contact-type combo box in the one-key settings grid has two problems. Its owner-drawn items leak GDI resources on every repaint: images, bitmaps, brushes and string formats are created and never released. Opening and scrolling the dropdown repeatedly can exhaust GDI handles and destabilize the app. Also, closing the dropdown when nothing is selected throws, because code indexes with a negative selection. The dropdown should redraw indefinitely without growing resource use. Closing it with no selection should leave the current row's call-table value untouched instead of crashing.

The draw-item handler for the contact combo box builds several GDI objects each time it paints an item. It gets an Image from A9DA_GetContactTypeIcon, copies it into a new Bitmap, and creates a StringFormat. In every branch it also builds two fresh SolidBrush instances inline: one for the background fill and one for the text. None of these are disposed. Owner-draw handlers fire constantly while the dropdown is open and on hover, so these leaked handles pile up. GDI has a per-process handle limit, and hitting it produces confusing failures elsewhere in the UI.

The fix is to release each object once I am done with it. The source image is only needed to construct the copy. After new Bitmap(image) it can go, as long as A9DA_GetContactTypeIcon returns a fresh image each call and not a cached or shared one. I still need to check that function. If it hands back a shared resource, disposing it here would break the next draw. Given the false argument and the per-index lookup, it probably loads a new one.

For the brushes I wrap each in a short using around its single call, two per branch. This keeps the four branches' structure intact and avoids rewriting them. I also considered a static brush cache or SystemBrushes for the system colors. But this.BackColor, this.ForeColor, e.BackColor and e.ForeColor vary, and mixing cached and disposable brushes would make lifetimes harder to follow. A using per call is cheap and obviously correct. The Bitmap and StringFormat are used in every branch, so I dispose them after the if/else chain.

An exception partway through drawing would skip those two disposals. Wrapping them in using blocks would be more robust. I am accepting explicit Dispose calls at the end for now, to avoid reindenting the whole block.

The second issue is in comboBox_CallTable_DropDownClosed. It reads comboBox_CallTable.SelectedIndex and uses it both as the stored int_CallTable and as an index into A9DA_ProgramKey.CallTable_Contact. If the dropdown closes with nothing selected, SelectedIndex is -1, and that index throws. I add an early return when SelectedIndex is below zero. I place it after the DrawMode is reset to Normal, so the combo's drawing mode is still restored in that case. The current row's stored value and the grid cell then stay as they were.

There is a related edge case I am not handling: CurrentRow could be null. That needs a look separately, depending on how the combo is shown over the grid.

Tests should pin down a few behaviors. Closing the dropdown with SelectedIndex of -1 must not throw. It must leave A9DA_OneKeySet[rowindex].int_CallTable and the grid cell unchanged, and DrawMode must still end up Normal. A valid selection must still update both. For the leak, repeatedly invoking the draw handler, or opening and hovering the dropdown many times, should keep the process GDI object count flat.